Two problems come up when building 2D layers and time series for water-quality parameters. First, if the base layer build produces no layer, the code still tries to update it and throws a null reference error. It should skip the update and return the values. Second, when a time series is extracted at a depth below the water surface or at a bottom elevation, the depth and bottom elevation are read for the wrong position. This gives wrong aggregated values. Both should behave correctly.

In the 2D layer build override, I set m_clsOpt and call base.BuildLayer2DV, which can leave the layer reference null. Right after that, UpdateLayer2DV is called with layer.WQOption and layer.DOCutoff. When the layer is null, dereferencing those properties throws before UpdateLayer2DV is ever entered. I could make UpdateLayer2DV tolerate a null layer, but the arguments are evaluated at the call site, so that would not help. The simplest fix is to call UpdateLayer2DV only when the layer is non-null and still return the values array either way. Callers then get the same values whether or not a layer exists.

In the time-series path, when LayerOption is DepthBelowWaterSurface or BottomElevation, I fall back to the high-frequency hydro output to read WaterDepth and Bottom_Elevation. Those calls to ReadDataHF pass subIdx, but the index variable in scope is probably the one that addresses the current record of that output. Passing subIdx means the depth and bottom elevation most likely come from the wrong record. Those numbers then feed into ComputeVerticalAggregationByCell. I'll switch both reads to index. The null fallbacks to cell.Depth and cell.BELV stay as they are. I should still check that index and subIdx really mean what I assume in the surrounding loop.

Tests should cover two things. A base build that yields a null layer must return values without throwing. A time series at a fixed depth should match an independently computed aggregation at several time steps, not just the first.